The zone records in the QUABENOR module store volume, bass, treble, delay, lip-sync and related settings as unsigned numbers. Levels such as volume, bass and treble can probably be negative, and an unsigned field either cannot hold them or wraps them into large positive values, so the reported state is wrong. The zone settings should be held as signed values, and every zone should still start cleanly at zero. The related cleanup of the separate per-zone volume, bass, treble and lip-sync inputs and the debug input, which is happening alongside, should not leave anything behind that still depends on them.

Right now the zone-reset loop walks `ZONELIST` by index `I` and clears each entry. `SSPEAKERTYPE` and the settings fields `SVOLUME`, `SDELAY`, `SEQISON`, `SLIPSYNC`, `SMODE`, `SMUTED`, `SAVTYPE`, `SBASS` and `STREBLE` are all set with a `(ushort)` cast. That matches an unsigned field layout. Audio levels like volume, bass and treble (and maybe delay or lip-sync offsets) are likely to go below zero, and unsigned storage cannot represent that. So the settings fields themselves move to a signed 16-bit type in the zone structure.

Once the fields are `short`, the reset has to follow. C# will not implicitly convert a `ushort` expression into a `short` field, so each settings assignment becomes a `(short)` cast. `SSPEAKERTYPE` keeps its `(ushort)` cast, which suggests it stays unsigned; I should confirm that against the structure. I am also moving the flag-like fields `SEQISON`, `SMUTED`, `SMODE` and `SAVTYPE` to signed. Keeping one consistent type for the settings means the code that parses and copies values does not have to juggle mixed signedness. Zero is the same value under either type, so the starting state of each zone does not change.

Alongside this, the `CMDZONEVOLUME`, `CMDZONEBASS`, `CMDZONETREBBLE` and `CMDZONELIPSYNC` analog inputs and the `DEBUGINPUT` string input are being dropped. Any event handlers or registrations that still reference them need a look so nothing dangles. Every place that reads these zone fields into outputs or builds commands from them also needs checking, because a signed value must not be passed on as if it were unsigned. A test should check that every field is zero after the reset, and that a negative volume or bass value stored in a zone reads back negative rather than wrapped.